On Mono, adding a row to a DimodeDataGridView with more values than the grid has columns throws, so forms like 스마트요람권한설정 fail when filling their office grid. Windows quietly drops the extra values. The wanted behaviour: each column keeps its value and the surplus is ignored.

The grid's RowCollection.Add(values) already clones the RowTemplate and fills it before adding the row, so that handlers of events like CurrentCellChanged see filled cells. It fills the row with row.CreateCells(DataGridView, values). On Mono that call throws when values has more entries than there are columns. 스마트요람권한설정 passes one value more than its office grid has columns, which Windows tolerates. I don't want to trim the arrays at every caller. Instead, Add will call CreateCells(DataGridView) with no values and then set row.Cells[i].Value for each index below both the cell count and values.Length. Fewer values than columns also works: the remaining cells keep their default values. The doc comment should say that values past the last column are left out.

The test builds a two-column grid with AllowUserToAddRows off, so the only row is the one added. It shows the form so the grid has a handle, adds three values, and checks that the row's cells hold exactly the first two values in order.